Pushing document content for a document that is not yet in the local cache fails. The lookup for the existing document info comes back empty, and the code then tries to bump its version on a null object. A document that has never been seen before should be created and stored in the cache with version 1, and later pushes should keep updating it as they do today.

Right now the handler deserializes the incoming JSON into a DocContent and calls this.Get(con.PatientId, con.DocId) to load the matching DocInfo. It then sets docinfo.DocVersion to the old value plus one, treating a missing version as 0. After filling in the apply-study fields, it calls Update on the local cache operators for CachedDocInfo and CachedDocContent. When Get returns null for an unknown document, the version line dereferences null, so a first-time document can never get in.

I'll record whether the lookup came back empty. If it did, I build a fresh DocInfo carrying PatientId and DocId from the content. The existing version rule then gives it version 1, and the rest of the field mapping stays as it is. For a new document, an Update is probably a no-op or an error against a missing row, so in that branch I use Insert for the doc info. For the content, I delete any stale CachedDocContent row before inserting, because content could exist without its info, and a plain Insert might collide. The existing-document branch keeps the current Update calls. The CachedOLApplyStudyInfo update is left as it is, though whether it handles a missing row still needs a look.

Tests should cover two cases. A push for an unknown patient and document should create cached info with version 1 plus the content. A second push should raise the version to 2 and update the content rather than duplicate it.